The Kenntnisnahme activity still opens its database connection from the Bririvan connection string and invites the user with a workflow container type. The user should be invited to the Unides database as a user, in the same way the other activities do it, so the invitation lands in their inbox.

Right now the activity resolves "SYSTEMVAR.ABSENDER" to sysData.Absender and builds an OdbcConnection from sysData.BririvanConnStr. A failure to open is only logged. It then calls CWFDataHelper.InviteUser with "Kenntnisnahme" and CONTAINERTYPE.WORKFLOW. When that call fails, it throws before any bookmark exists. The sibling activities are all moving to UnidesConnStr and to the wider InviteUser signature, which takes two extra string arguments before the container type. Direct invitations to a single user use CONTAINERTYPE.USER, external users use EXTERNUSER, and group invitations use GROUP. This call targets one user, so USER fits, not WORKFLOW.

I pass string.Empty for the two new strings, as every other caller does. I am not guessing at values whose meaning I have not checked. The open-failure handling stays as it is, so an unreachable Unides still reaches InviteUser with an unopened connection. A test should check that a Kenntnisnahme invitation is written to the Unides store with the user container type, and that a failed invitation still faults the activity with the "konnte nicht eingeladen werden" message.